The NFe object model carries layout fields that no code reads. FiscoEmitente, the avulsa issuing tax office, declares a full set of properties. The ICMS groups do the same. The model should hold only what the code consumes, so it stays small and honest about what is used.

FiscoEmitente declares eleven properties mirroring the avulsa layout: CNPJ, xOrgao, matr, xAgente, fone, UF, nDAR, dEmi, vDAR, repEmi and dPag. As far as I can tell nothing reads any of them. The sibling trim of the ICMS groups keeps only what TributosProduto.ObterTotalIcms reads. Following the same rule here leaves FiscoEmitente with no members. I still keep the class and update its summary to say that nothing reads its fields. Dropping the type outright would break whatever still refers to it, probably a property on the parent NFe object.

Before I remove the properties I need to search the project for every use of them, since the compiler will flag any code that still touches them. If the model is also filled by XML deserialization, the avulsa elements will simply be ignored rather than cause an error. That needs a check against how the type is populated. A test should load a note that carries an avulsa group and confirm it still parses and that the totals come out the same as before.